Callers of the balloon notification helpers (Error, Info, Notify) in the web client utility must always pass the autoHide flag, even when they just want the usual auto-hiding balloon. That makes every call site noisy. Callers should be able to leave the flag out and get an auto-hiding balloon, while explicit values keep working.

Today Error, Info and Notify each take a title, a body and a required autoHide bool. Each logs the body through Logger.Info and builds a ClientPortalNotifier to send the balloon. Because autoHide is required, every caller has to spell out the flag. The simplest fix is a default value of true on that parameter in all three methods. I prefer this to adding two-argument overloads, which would double the method count and repeat the doc comments. Existing three-argument calls still compile and behave the same. One edge case: optional parameter defaults are compiled into the calling assembly. If another assembly uses the default and the value later changes, that assembly has to be rebuilt to see it.

The doc comment for autoHide could mention the default. The remaining methods in this class, not covered here, still need a look to see whether any of them also take autoHide and should match. A test should call each method with only title and body and check that the notifier receives autoHide as true. It should also check that an explicit false still reaches the notifier.